The topology plausibility check tags two different problems, a missing reference ID and a missing lane list, with the same generic TOPOLOGY info type. Consumers of the event messages cannot tell these issues apart. Each of them should carry its own specific info type.

Right now, a topology with a null ReferenceId and a topology with a null LaneSet both produce an ERROR PlausibilityIssue, each with its own PlausibilityCode, but both use InfoTypeEnum.TOPOLOGY. Anything that filters or routes on the info type therefore sees one undifferentiated bucket. The same coarse tagging appears elsewhere. Other checks use SETTINGS or MAP, or PlausiXxx names such as PlausiDeltaWidth. The broader effort is to give issues more descriptive info types, many of them mirroring their PlausibilityCode, though several project-level issues share PROJECT_ISSUES.

I am adding REFERENCES_UNDEFINED and LANE_LIST_UNDEFINED to InfoTypeEnum and using them for these two issues. I am not reusing TOPOLOGY for both, and I am not relying only on PlausibilityCode. The other checks are moving the same way, so the event messages should be precise on their own. Severity, codes, paths and resource messages stay unchanged. I still need to look for any handler that switches on TOPOLOGY and update it. A test should build a topology with a null ReferenceId and then one with a null LaneSet, and assert that each issue carries its new info type.